The VAT return forms still call the shared value-conversion helper by the old name, BrironexConvert. Code that uses that name no longer lines up with the helper under its current name, so the forms cannot build or run. The Jharkhand return is one of them, and so are the Maharashtra, Orissa and Rajasthan forms and others. Every VAT form should use the helper by its current name. Each form must then produce exactly the same dates, totals and box values as before, so that the printed returns do not change.

Right now the Jharkhand form reads every figure through BrironexConvert. The From and To dates go through ToDateTime and are cut to .Date before they go to wsGetTaxAndTurnover and wsGetITCAmt. Each turnover and tax sum is a Compute over dsTax.Tables[0] with a filter string, passed through ToDecimal, rounded to 2 places and turned back into a string with ToString. The quarter label takes the month from dtpFromDate through the same helper. Boxes 5(B) and 13(B) call ToString and ToDecimal on the stored strings.

The problem is only the name. The shared conversion helper is now called SwilConvert; the Maharashtra code still reaches it as GeneralClass.BrironexConvert. Every reference to BrironexConvert therefore points at a name the forms should no longer use. Nothing about how the values are computed needs to change. The fix is to make each call site use the current name with the same method and the same arguments.

I could add a small BrironexConvert shim that forwards to SwilConvert, which would leave these files alone. I don't want two names for one helper, though, and a forwarding class would hide which conversion rules are really in effect. The forms call the helper in a very regular pattern, so changing every reference directly is mechanical and easy to review. I also keep each form's qualification style as it is. Jharkhand uses the bare name, Maharashtra prefixes GeneralClass, and I don't switch between the two here.

The edge cases depend on SwilConvert behaving like the old helper for the same inputs. The comment on the sums points out that Compute returns DBNull when no row matches, and the result then depends on how ToDecimal handles that. I need to check that SwilConvert.ToDecimal treats DBNull and empty strings the same way. Otherwise an empty filter could start throwing or give a different value. Two more calls need the same check. ToDateTime must give the same value for dtpFromDate.Value. ToString on an already-formatted decimal string such as InputTaxBF must return it unchanged. I deliberately leave the surrounding logic untouched: the Rows[0] read on the ITC table, the filter sets and the quarter branches. Those are separate matters from this rename.

The rename has to be complete across the project. Orissa has GetVATSumAmt and its per-rate turnover calls. Maharashtra has its wsGetTaxTypeWiseTurnover calls with AddDays(1). Rajasthan converts its filing and due dates through the helper as well. I'll search the whole solution for every remaining BrironexConvert, including any using directives or imports that brought it in, and update them all together. A build with no reference to the old name is the first check.

A test should show that the output is identical. For a fixed period, gross turnover, the per-rate turnovers and taxes, and InputTaxBF should match the values produced before. Box 13(B) should still be InputTaxBF plus P125Tax, so 1500.00 brought forward and 2500.00 of 12.5% input tax still prints 4000.00. A period with no matching vouchers should behave as it did before when Compute returns DBNull. The quarter cell should still show FIRST for an April From date.